The DEÜV sender document has its list, detail and history pages, but the detail page is not ready to use from it. When a sender is opened from the list, its fields should be editable and edits should carry back to the selected list entry. At the moment that depends on the wrong list type.

The salutation dropdowns should offer M and W. The eAU contact should also offer X and D. The company picker should list the companies.

Clicking a sender's homepage should open it in the system browser. If that fails, the user should see the error instead of having it lost.

The form now builds its states itself. It passes a frame, the shared controller and, for the detail, the list's data source. The list state already gets a constructor for that, but the detail state cannot be built that way yet. Its fields are the frame, the controller, the root and history wrappers, six Communication objects, the two salutation lists and the company-foundation list. They need to be set in one place, and the base class has to receive the controller and data source. So I am giving DEUVSenderDetailState a constructor with exactly those three parameters.

In the refresh path, FieldsEnabled and the Assign back into mDataSource.GetSelected() are both gated on StateType.STATE_UNDEFINED. The comment ties the editability check to the declared order of StateType. Comparing against an "undefined" value is probably not what was meant. The case that should be editable, and whose edits should overwrite the selected source object, is the detail opened from the list. So both places, and their comments, should use StateType.LIST. Before relying on that, I still need to confirm the enum's declared order, so that the `<=` check keeps history views read-only.

For the salutation lists, FillData and RetrieveData map the codes to indices. The entries must therefore be an empty entry first, then "M - männlich", then "W - weiblich", in the same order for every combo. I fill both lists from one shared sequence so they cannot drift apart. Then I append "X - unbestimmt" and "D - divers" only to the eAU list, because only eAU knows those codes. The general, KVdR, AAG, EEL and UV combos get the short list, and SexEAUVComboBox gets the long one. The company picker gets a CCompanyFoundationStringList as its VItems.

For the homepage, I add DisplayUrlInBrowser next to the existing DisplayEmailInBrowser. It hands the URL to NetHelpers.OpenUrl and routes any exception to mDocumentController.ShowException. A missing handler or a malformed URL then shows as a message rather than an unhandled error.

Tests should pin down three things. First, each salutation combo's items and their order: the five short combos hold three entries and the eAU combo holds five, ending with X and D. Second, opening a sender from the list enables the fields, and after refresh the selected data-source object equals the state's copy. Third, a history-type detail stays disabled. A failing URL open should also reach ShowException rather than propagate.